The mutable and KdTree shape layers on the map stop matching their collections after some edits. If I insert an item in the middle or at the front of a shape collection, its layer goes on the end. If I replace an item, the old item is still hooked up and its edits keep changing the layer in that slot. After an item is removed, later edits can land on the wrong layer. Each item in points, lines and polygons, mutable or not, should drive only its own layer, in its own position, whatever mix of replace, remove and insert happens.

The collection-changed handlers for the shape collections hook each item's inner collection and PropertyChanged, then rebuild the item's layer. On Add, the loop over NewItems calls CriarOuReemplazarLayerShapePontosKdTree, or the polyline, polygon or mutable equivalent, with -1 as the position. For Replace, the same method gets NewStartingIndex. I take -1 to mean "append", so every Add puts the new layer at the end. That is correct for a plain Add. It is wrong for an Insert at NewStartingIndex, because the collection shifts the later items up one but the layers do not move. From then on, layer i no longer belongs to item i.

Replace has a separate fault. It looks up the stored delegates under the slot's key and then detaches them from SPonto, the incoming item. A comment calls this harmless, and it is, because the new item never had those handlers. But the outgoing item keeps them. A later change to the replaced item's Visivel or its points still fires and rewrites the layer that now belongs to someone else. The detach has to target the outgoing item, which is e.OldItems[0]. A Replace from the indexer carries one old and one new item, so indexing OldItems at zero inside the NewItems loop fits the single-item case.

For Insert, I could try to insert a layer at the given position in each layer list. The Criar-or-replace helpers already replace a slot when given a position, though, and probably append when the position is at the end. So the simpler route is a loop after hooking: for i from NewStartingIndex up to the collection's Count, rebuild slot i from the item now at i. The last iteration lands one past the existing layers and appends. This costs a rebuild per shifted item, which is fine for the sizes involved. It also keeps the -1 convention out of Add entirely. I apply the same change to points, lines and polygons, both KdTree and mutable, including the polygon-mutable handler that lives in its own file.

Removals and inserts also break the handlers themselves, since each one captured its index when it was built. The property handlers therefore need to look up the sender's current slot with IndexOf on the matching collection when they fire, and ignore the index argument. The point collection handlers need the same change. Because they then capture only the control, they compare equal to one another, so the delegate stored under any key detaches from whichever item holds it. That matters because the dictionary keys stay index-based even after items shift. The comments in the property-changed file and on the teardown loop for an old collection, which say the index is fixed or that unhooking depends on positions, have to be reworded.

One edge case is an insert at the very end, which is just a normal Add. The loop then runs once and appends, matching the old behaviour. Another is a multi-item Add: the loop starts at NewStartingIndex and covers all of the new items at once, after every item has been hooked.

The test should use one mutable point collection and, on a shown map, run a replace, a RemoveAt and an Insert at the front. After each step it should poke the outgoing or shifted items. Hiding the replaced item and clearing its points must not touch any layer. After the removal, editing b must update the layer b now occupies. Once d is inserted at 0 and hidden, the layers must read invisible then visible, with d's point in layer 0 and b's moved point in layer 1.